A timer-driven step whose Tick throws once, for example because a reading is briefly unavailable, never ticks again. DoWork then waits forever instead of finishing. One failed tick should not stall the whole step. Later ticks should still run so the step can reach its stop condition and return normally.

In the timer step's tick path, the `_rp` flag is set around the call to `Tick()`. I don't know what the name stands for, but it appears to guard against re-entrant or overlapping ticks. When `Tick()` throws, execution never reaches the code that clears `_rp`. Every later timer callback then probably sees the step as still busy and skips its work. The step never calls `StopTimer`, never finishes, and the waiting loop in `DoWork` spins with no timeout, because only an errored step ends that loop through `IsErrored`. The fix is to wrap `Tick()` so that `_rp` is reset on failure and the exception is rethrown. I want to keep the exception visible rather than swallow it. Where the rethrown exception ends up still needs a check, since it depends on how the timer callback handles it.

For the test, I'm giving `CountingStep` a switch that makes the first tick throw. The counter must still increment on that failing tick, so the step still stops at the third tick. I run `DoWork` inside `Task.Run` with a timeout of a few seconds, so a regression fails the test instead of hanging the suite. Then I assert that the result is true and that `Ticked` is exactly 3. The existing happy-path test already has the `Ticked` count check.